The background job that rebuilds the search index reaches the document service's count and paging calls only by casting the service to IDocuments. It should call the service directly, so that a rebuild keeps working whether or not the service still exposes these calls through that interface.

Right now the rebuild starts a Task, creates a priroRoService and casts it to IDocuments to call Count(). If the count is not zero, it walks a set of ranges and casts again to call GetAll with a skip of range.Item1 and a take of range.Item2 - range.Item1. Each document that fails to index is skipped. The risk is in the cast. A cast from a non-sealed class to an interface compiles even when the class does not implement that interface, so any drift between priroRoService and IDocuments would only show up as an InvalidCastException inside the background task. That failure is easy to miss.

I will call service.Count() and service.GetAll(...) directly, so the compiler checks them against the class itself. I still need to confirm that priroRoService exposes Count() and GetAll(int, int) as public members with the same meaning, and not only as explicit interface implementations. The skip and take arithmetic and the zero-count guard stay as they are. A test should check that a rebuild asks for every range exactly once with the right start and length, and that it fetches nothing when the count is zero.